In the entity's change-tracking code, local flags carry misleading names. One is called buttonChanged, though it records whether EntityStatus is anything other than Unchanged. In a sibling collection's Changed() method, the accumulator is called valid, though it collects change state. The names should say what the flags actually track, so readers are not misled, with behaviour unchanged.

The entity method moves EntityStatus from Unchanged to Updated when AbstractAttribute.Changed(this) reports a change. It leaves New and Deleted alone. It then sets a local boolean whenever the status is not Unchanged and returns the attribute check OR'd, non-short-circuit, with that boolean. The boolean is named buttonChanged, which has nothing to do with a button. I'm renaming it statusChanged, because that is exactly what it holds. In the rule collection's Changed(), the accumulator named valid ORs each TidyAddressRule.Changed(). I'm renaming it changed for the same reason.

These are pure renames of locals, so nothing outside the methods is affected. I keep the single | operator and the existing comments as they are, so that evaluation and side effects stay identical, including the repeated call to AbstractAttribute.Changed. Existing tests around the return value should pass unchanged. One worth pinning down: a New entity with no attribute changes still reports true, and a rule collection reports true when any one rule is changed.